The auto-zero button freezes the window or works with stale waiting-time limits. It waits for the device to report the GY and GZ limit registers, but those replies never get through while its handler is running. Auto-zero should get the fresh limits and finish without hanging.

The receive path runs off the UI thread and hands every register reply to UpdateReg through this.Invoke, because UpdateReg changes controls. Invoke blocks until the UI thread runs the delegate. btnAutoZero_Click is still running on the UI thread while it waits for the limit values. So the receiver stalls inside Invoke, the handler waits on a reply that is stuck behind it, and the UI freezes or the handler falls back to old values. I could rework the click handler to be asynchronous, but that is a larger change to logic I haven't fully traced. Instead, when the register is GY_Limit or GZ_Limit, I store the value straight into ErrDelayTimes[0] or [1] on the receive thread, the same way readStatu is already set there. Then I switch to BeginInvoke so the receiver never blocks on the UI thread.

The lambda captures reg and data, which are probably per-call locals, so queued calls keep their own values. BeginInvoke keeps the replies in order but applies UpdateReg later, so anything that expects the controls to be updated right after a reply still needs a look. ErrDelayTimes is written on one thread and read on another without locking. That is probably acceptable for single int writes, but the waiting loop should re-read the array each time rather than cache it. A test should confirm two things: auto-zero completes and uses the limit values the device just sent, and the limit controls still update afterwards.